The priority tree used by the pathfinder is hard to read. Every static member and the nested node type carry a redundant `PriorityTree.` qualifier inside the class. Sentinel keys are written as raw literals like 4294967295u and 2147483647 instead of the named max values. There are pointless temporaries and an empty explicit constructor. This noise makes the pooling and heap code tiring to review as part of the wider pathing cleanup. The class should read like hand-written C#. Its pooling, heap ordering and logging must behave exactly as they do now, with no change in results or allocations.

Today the class reaches its own static fields through the class name everywhere: `PriorityTree.m_availableNodes`, `PriorityTree.m_availableNodeLists`, `PriorityTree.MAX_NODES_PER_TREE`, `PriorityTree.GetNewNode()`, `PriorityTree.ReleaseNode(...)`. It also spells its nested type as `PriorityTree.PriorityTreeNodeInternal`. Inside the class all of that resolves without the prefix, so the prefix is only clutter. The sentinel values in the empty-pop result are the literals 4294967295u and 2147483647, and `ClearNode` uses the literal 4294967295u for its key. Those equal `uint.MaxValue` and `int.MaxValue`, and `ClearNode` already uses `int.MaxValue` for priority, so the same file is inconsistent with itself.

The goal is readability with no behaviour change, so I keep this strictly mechanical. I drop the class-name prefix on static members and on the nested type. I replace the literals with the named constants, which are bit-identical. I remove the explicit empty `PriorityTree()` constructor, because the compiler supplies the same public parameterless one. I inline two throwaway locals. In `GetNewNode` the dequeued `pooledNode` is returned immediately, so it can become a direct return. In `UpdatePriorityByKeyIndex`, `index` is just a copy of `keyIndex`, so I use the parameter directly. `PerformUpHeap` mutates its own `index` parameter, but that is a separate method, so nothing shifts.

I considered going further, for example turning the `this.` prefixes into bare member access or restructuring the emergency-growth path. I am leaving those alone. The `this.` qualifier on instance members is harmless and consistent, and touching control flow in pooling code risks subtle allocation differences. The comment on `GetNewNode` says the pool grows by 900 and one extra node is handed out, for 901 in total. That comment stays accurate only if `IncreasePriNodes` and the `m_totalAllocatedNodes++` stay exactly where they are, so they do.

I need to check for shadowing. If any method had a local or parameter named like a static field, removing the `PriorityTree.` prefix would silently bind to the local. I see no such names: the locals are `i`, `j`, `newNode`, `extraNode`, `result`, `index`, `keyIndex`. Static field initialisation order also matters. `NUM_EMERGENCY_GROW_SIZE = NUM_PREALLOCATED_NODES / 4` still refers to the same field, and its declaration position is unchanged, so textual-order initialisation is unaffected.

The companion cleanup in the pathing code is similar in spirit. There I rename `worstNode` to `currentNode`, fix the `LifecyleMethods` region name and drop redundant locals. None of it depends on the tree's public surface. `Pop`, `Push`, `UpdatePriority`, `UpdatePriorityByKeyIndex`, `NumTreesAvailable`, `NumNodesAvailable`, `IncreasePriNodes` and `StaticInit` all keep their signatures, so callers need no edits.

A test should pin down the observable contract rather than the text of the code. Popping an empty tree returns null data, key `uint.MaxValue` and priority `int.MaxValue`. Pushed items come out in ascending priority order. `UpdatePriorityByKeyIndex` reorders correctly. Running `StaticInit`, then building and clearing a tree, leaves `NumNodesAvailable` and `NumTreesAvailable` at their starting counts. Exhausting the node pool triggers growth by `NUM_EMERGENCY_GROW_SIZE`. Running the same A* query before and after the change should produce identical paths.